The invoice service implementation in Lorvorio.Business.Services.Impl names its domain types inconsistently. Some method signatures say Domain.Entity.Invoice or Domain.Entity.PaymentType. SortInvoice even spells out Lorvorio.Business.Domain.Entity.Invoice. The bodies and the rest of the business layer use the short names. This is noisy, makes the signatures harder to read and scan, and invites drift. The file should use the short type names throughout with no change in behaviour.

Several public methods in this service spell out the entity namespace in their signatures: CountInvoices, GetPaymentType, FindInvoices, FindInvoice and SortInvoice. The first four use the partial Domain.Entity prefix, which resolves because the class lives inside Lorvorio.Business. SortInvoice writes the full Lorvorio.Business.Domain.Entity path on its return type and the partial form on its parameter, so one line mixes both styles. I want plain Invoice and PaymentType everywhere. That only compiles if the file already imports Lorvorio.Business.Domain.Entity, or if I add that using directive. I need to check the usings at the top before relying on the short names. I also need to be sure nothing else in scope is called Invoice, for example a nested type or a class in Lorvorio.Business.Services.Impl. If one existed, the short name would bind to it instead of the entity.

The alternative would be to make every signature fully qualified, which is consistent but much more verbose. The DAO code is being cleaned up the same way (FindStock and FindOrderPoint now return IList<Stock>), so short names with a using directive match the direction of the layer. The method bodies don't change, and the resolved types must stay identical, so the interface implementations still match and callers see no difference. The test is simply that the project builds and the existing service tests still pass. There is no new behaviour to pin down.